The basic request form is moving from a modal dialog to a window of tabs tied to the open project, but the request tab control cannot serve as such a tab yet. The form has no per-tab settings to read, and it never hears when the response pane's close, upper-pane toggle or parameter buttons are pressed. It cannot lock a tab while its request runs, insert a value or sample body into the request, or restore the saved splitter position when a tab is first shown. Each tab should do all of this so the window can manage several requests.

Today this control is little more than a bundle of pass-through properties over its child controls: the URL box, the headers control, the upload data control, the splitter and the execution data control. The constructor ends by building the URL action button's actions. The execution data control already raises Closed, ShowHideUpperPane, SetAsParameterDisplayed, SetManualParameterValue and ManageParameters, but nothing here subscribes to them. UpperPartVisible and LowerPartVisible only flip the splitter panels. The splitter offset is stored through AppData.BasicRequestSplitterVerticalOffset.

The request window is becoming a non-modal window linked to the project. The static OpenBasicRequestForm no longer returns a prepared project, and each request lives in a tab. So the window needs each tab to hold its own state: CreateTabType, TabText, BodyViewer, the authentication and before/after action options, certificates, query string parameters, and whether execution is disabled. I keep these as plain auto-properties. The window owns their meaning, so the tab only has to carry them. The response pane's events are relayed as the tab's own events with the tab as sender. That way the window knows which tab spoke without reaching into executionDataControl. The one exception is Closed, where I also record CloseUntilManuallyShown from the event args. A pane closed by its own button should then stay closed after the next run. Setting LowerPartVisible to true clears that flag again, since showing the pane is the manual show. Setting UpperPartVisible now also calls SetShowHideUpperPaneButton, so the pane's toggle button matches the real state however it was changed.

InitializeTab calls executionDataControl.InitializeTabPages(false) and restores the splitter. It runs on first selection and not in the constructor, because the splitter distance only makes sense once the tab has its real size. SetExecutionUi disables the request data group box and the response pane toolstrip together, so nothing in the request can be changed mid-run. The protocol combo box is set to its first entry, because the protocol is a project-wide option of the window and the tab shows only the default.

InsertDataInCurrentField has to reach the field that holds, or last held, the focus. That field sits inside nested user controls, so I walk the ActiveControl chain of ContainerControls down to the innermost control. If that is not a TextBoxBase, the URL box is the fallback. A null value is inserted as an empty string, and the box gets the focus back. InsertSampleData looks up the body type in GlobalValues.RequestBodyTypes and does nothing for an unknown id. Multi-part samples switch the body source to MultiPart; JSON, XML and the default form sample switch it to Text. The content type comes from the type's DefaultContentType. FinalizeUi wraps FinishUi and, when the URL was rebuilt, puts the caret at the end of the URL.

Elsewhere, the AppData setting is renamed to BasicRequestHorizontalSplitterDistance, so both the store in the splitter handler and the restore here switch to it. HeadersArray now splits HeadersText on "\r\n" and "\n" instead of asking headersControl, probably because that control no longer exposes an array. StringSplitOptions.None keeps blank entries, so callers of HeadersArray still need a look to confirm they skip empty lines. The window side still needs to subscribe to the relayed events, call InitializeTab on first selection, and use the new properties.

Tests should cover several points. Each sample body type should set the expected body source and content type, and an unknown type should leave the body alone. Insertion should land at the caret of a focused header or body box and fall back to the URL otherwise. Closing the pane by its button should set CloseUntilManuallyShown, and showing it again should clear the flag. Headers with mixed line endings should split into the right lines. SetExecutionUi(true) should disable the request group and the response toolstrip, and SetExecutionUi(false) should enable them again.